The fastener property loader reads its XML data file wrongly on machines whose regional settings use a comma as the decimal separator. Values such as edge distances, row spacings, fyb, wood-group factors and the specific-gravity-based shear and withdrawal values come out wrong, and nothing reports it. Engineering numbers that are wrong this way are a real hazard. Parsing must give the same numbers on every locale. The loader should also release the data file reliably when the XML is malformed, and should let other processes read the file while it is loading.

The loader opens the data file by handing the path straight to XmlTextReader and clears its XmlResolver. It then loops over xmlRead.Read(), building the default nail and screw minimum-row lists and the fastener records. Each numeric attribute goes through Convert.ToSingle with no format provider, so the thread's current culture is used. Optional attributes such as minpitchpar, minpitchperp, rowspacingS, the WoodGroup values and the ShearBasedOnSG and WithdrawBasedOnSG values fall back to defaults when they are null. When they are present, they are parsed the same culture-dependent way. The depth attribute on each Rows entry is handled the same way too.

The data file is written with a period as the decimal separator. On a culture where the period is the group separator, single-precision parsing accepts thousands separators, so "2.5" probably becomes 25 instead of failing. That is worse than an exception. The bad value flows straight into spacing and capacity calculations, and the MessageBox inside the loop never fires. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in this file. That covers the attribute reads, the optional fallbacks and the Rows depth. I would rather do this than change Thread.CurrentCulture around the load. Changing the culture is global state, it would affect the UI thread that shows the message boxes, and it is easy to forget to restore. Per-call providers make the file format's contract explicit right where the parsing happens. The integer "min" values go through Convert.ToInt32. Plain digit strings should not depend on the decimal separator, so I leave those alone. The null checks and the fallbacks stay exactly as they are. For example, the missing-rowspacingS default is still rowspacingI times 0.5, and a missing clinch extension is still -1.

On the file handle, the read loop has its own try/catch around individual elements, but xmlRead.Read() itself can throw on malformed XML outside that inner handler. When that happens, xmlRead.Close() at the end is skipped and the file stays open until finalization. Wrapping the whole loop in try/finally with the Close in the finally fixes this. XmlTextReader.Close also closes the stream it was built on, so no separate stream disposal is needed.

I also want to control how the file is opened. I will build a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read and pass it to the reader. That states plainly that we only read, and that other readers, such as a second instance or an editor previewing the file, are not blocked. A missing or locked file makes the FileStream constructor throw. That sits inside the existing try whose catch(Exception) already handles open failures, so the error path stays the same. The XmlResolver = null assignment stays on the new reader.

There are a few edge cases. A value written with a comma, perhaps hand-edited on a European machine, will now fail to parse or parse differently on every machine instead of only some. I think that is the right trade, because the format has one defined encoding. Empty attribute strings are a separate matter from null. The null checks do not catch them, and Convert.ToSingle will still reject them, as before.

Tests should set CurrentCulture to something like de-DE, load a file containing values such as 2.5 for rowspacingI and a fractional Rows depth, and assert the exact floats. That includes the derived staggered spacing of 1.25. A second test should feed truncated XML and then check that the file can be opened for write or deleted afterward, which proves the handle was released. A third should hold the file open for shared read while the loader runs and confirm that it still loads.